The UmsClient test that reads BrilaTix's resource table fails because it looks for the BrilaTix program under a file name that is not the one the build produces. The test should load the built BrilaTix executable from its output folder, so the resource checks run again.

The test takes the test binary folder, goes up two levels, then down into "BrilaTix" and a subfolder with the same name as the current bin folder. There it loads "Nordabex.Ums.BrilaTix.exe" reflection-only and asks for the type "Nordabex.Ums.BrilaTix.Properties.Resources". The folder logic looks right. The file name is the part that fails: BrilaTix probably builds its assembly as plain "BrilaTix.exe" while keeping the Nordabex.Ums.BrilaTix root namespace. That would make ReflectionOnlyLoadFrom throw a file-not-found error before any resource is read.

The fix is to load "BrilaTix.exe" and leave the type name and the manifest resource name as they are. Those names come from the namespace, not the file name. It is worth checking the BrilaTix project's AssemblyName to confirm this. A test run should show the assembly loading, the Resources type resolving, and the ".resources" stream opening non-null in both build configurations.